UI pages register and unregister listeners for GameEventIDs events, and each time the caller has to cast the ID to int first. The casts are noise and easy to get inconsistent between add and remove. Callers should be able to pass GameEventIDs values directly.

In this difficulty page, InitializePage subscribes OnGetReward to EID_CROSS_SERVICE_RESOURCE_GET_REWARD through EventMgr.Instance.AddEventListener, and the teardown removes it again. Both calls cast the GameEventIDs value to int. Many other pages do the same for their GameEventIDs events, including the battlefield report, fellow change, buy energy and buy dice pages. Some of those pages also assign PageID from UIPageIDs with the same kind of cast. I drop the cast and pass the GameEventIDs value straight through. This probably relies on EventMgr accepting GameEventIDs directly, or on GameEventIDs no longer being an enum, and I still need to check which one it is.

Other event sources stay cast, for example CEvent, enumCrossServiceResourceEvent and ENUM_EVENT. So the change covers only GameEventIDs (and, elsewhere, UIPageIDs), not the event manager as a whole. Add and remove must resolve to the same key, or the listener leaks and OnGetReward keeps firing on a disposed page. A test should subscribe, dispatch, unsubscribe, dispatch again, and confirm the handler runs only once.